The shared string helpers and the log-pop flag in Module1 have cryptic names (mv, mu, kf) that say nothing about what they do. Readers of the host, mail-list, options and logging code have to look them up every time. They should have self-describing names, with behavior left unchanged.

Module1 exposes mv, which reads an ANSI C string from a pointer with Marshal.PtrToStringAnsi. It also exposes mu, which copies a managed string, terminator included, into a fixed buffer. The flag kf is documented as allowing log retrieval and goes false while a pop is in progress. The names hide all of this. Because these helpers back every MyHostStruct text field and the option log path, the obscure names are spread across many files. I'm renaming them to GetString, SetString and bLogPopEnable. That matches the existing sHostName/bProfile naming style better than just adding comments would.

The rename has to cover every call site: the host lookup by sHostAddress, the mail address list fill, the ini save/load code, both forms and the log writer. It also covers the kf toggling around LogPop. A build error at any missed site catches it. Nothing about marshalling changes, so any test only needs to confirm that host lookup and address-list round-trips behave as before.